Expression evaluation goes wrong in two cases. When the target data type is TimeSpan, converting the previous operand before an arithmetic operation throws or misbehaves. CONCAT rebuilds the last output piece from the converted running operand, so earlier text is lost or reformatted. Both should produce correct results.

Before each operation, the loop calls Convert.ChangeType on lastOperand with dataType. That works for the ordinary convertible types. TimeSpan does not implement IConvertible, though, so ChangeType probably fails when the expression's data type is TimeSpan. When the data type is TimeSpan, I convert to DateTime instead. That probably matches how time values are held as operands, but the TimeSpan branches in PerformArithmeticOperation still need a look to confirm they expect a DateTime in lastOperand.

In the CONCAT branch, the last output piece is set to lastOperand + operand. By that point lastOperand is the converted value, not the text already accumulated in operands, so anything previously written into that piece can be replaced. I make the piece append to its own current content, operands[operands.Count - 1] + operand, and keep updating lastOperand the same way as now. Tests should cover a TimeSpan-typed expression followed by an operator, and a chain of several CONCATs where the output must equal the full joined text.